The test helper that taps a command and waits for the next page can return too early. If the page already on screen happens to have a matching view model that is not spinning, the wait is satisfied before navigation has happened. Tests then assert against the wrong page and pass or fail by chance. Waiting should only finish once a page has actually appeared after the action and has finished loading. The same reliable wait is also needed for actions that are not commands, such as a change in display orientation.

Today Tippe executes the command and then polls until Page.BindingContext is T with SpinnerVisible false. Nothing in that condition ties the page to the action. If the current page is already of that view model type, or the new page has not been pushed yet, the check can pass against the stale page. Tests elsewhere work around this by hand. They check app.Page != alteSeite, or they run the command and poll on the page type directly, as with the ComparisonPage case in the detail tests. A plain reference comparison against the old page is brittle, and it does not help when the same page instance appears again.

I plan to record every page the Application reports through PageAppearing, keeping them in a list under a lock, since the event may fire off the test thread. Before the action I note the count. The wait then requires the spinner check and also that the current Page is among the pages that appeared after that index. I split this into a general Warte<T>(Action) so that non-command triggers can use it, for example the orientation change in the main tests, and Tippe simply forwards to it. The callers in DetailJobsTests and MainJobsTests switch to the helper. A test should show that the wait does not return while the old page is still showing, and that it does return once a new page of the right type has appeared and finished loading.